Opening a store detail page, asking for a review, and opening a URL currently do nothing off the phone, so the example program and the tests cannot see whether checkout or navigation happened. These calls should produce an observable address, which lets store and checkout flows be checked outside the device.

Today OpenDetail, Review and OpenURL in this helper class have empty bodies, so nothing happens. Checkout code that hands the payment page's address to OpenURL leaves no trace. The tests capture the console and expect lines of the form "OpenURL: " followed by the checkout address. So OpenURL should write that exact prefix and the url to the console in place of launching a browser. I keep the output format plain so a test can compare the captured text line by line, using Environment.NewLine.

OpenDetail and Review should go through OpenURL too, rather than each writing its own output. That way there is one place that stands in for the phone's browser. OpenDetail builds a zune:navigate address from the content identifier. Review builds a zune:reviewapp address from the AppId of MSIAPWrapper.MSIAP, which probably needs a check that it gives a sensible id here. I also add a short comment at the top of the file saying the device values are fixed and OpenURL prints in place of the phone's browser.